There is no test showing that a user from a second company, zhaoliu, sees the position-details menu and gets only their own holdings and products. Without one, data could leak between companies or the menu could go missing unnoticed. A test that pins this down is wanted.

The existing tests in this class mostly work through an admin login, as the asset summary test does with Admin(). Nothing covers a user from another company: whether the grant menu for such a user includes the form keyed "Trade_Frm_Position_Details_Skin", and whether holding and product queries are limited to that user's company. I log in zhaoliu through Login_Biz_Index.Login with the MD5 of the password, since that is the real path, rather than building a LoginUser by hand.

The test checks three things. GetGrantMenuByUser contains the position-details form. GetHoldFundDetail with an empty filter returns exactly one row, whose ExtProductCode is "SX0201". Data_ProductList.GetData returns exactly one product, "PRD201". Using Single() makes any extra row from another company fail the test, not just a wrong first row. This relies on seed data that still needs a look: zhaoliu with that password, and one holding and one product for that company.